The license feature class is hard to read and maintain because the types and members it depends on have unclear names. Its constructor and helpers take a license-data type with an unreadable name, and the design and runtime key prefixes come from a static field chain whose names reveal nothing. The provider and the encoded license class use the same names. I want this file to refer to the license data interface and the key prefixes by meaningful names, consistent with the rest of the licensing code, while its behaviour stays exactly as it is.

Right now LicenseFeatures takes a parameter typed BBNIMMKOOPOJLBLBCAHAONAEBBDNBLGHHBDJ in its constructor, in GetDefaultFeatureState and in LoadFeatures. The nested static constructors for the design and runtime keys set PREFIX from two fields reached through HFLDDEDEGMKMONGLPELIFFDLGMHOPMLFMOJJ.BELGBOJFIAPOJINEOIAHJKFDIOGINCGHNJGI. The feature names, such as DDEX_FEATURE, INTELLISENSE_FEATURE, EF_FEATURE, PAGE_RANGE and LITE_FEATURE, are built by appending fixed suffixes to PREFIX. None of this is wrong, but the names say nothing about what they are. That makes the comment about designer and runtime prefixes the only clue to what those fields hold.

The licensing code around this file is moving to readable names in the same pass. EncodedLicense now implements ILicenseData from the LicenseCore namespace instead of the unclear interface. It also holds a VistaDBLicenseProvider instead of the unclear provider type. The provider code calls EncodedLicense.Create and casts to ILicenseData, using HasAssembly, IsAssemblyAllowed and HasExpired. So the simplest consistent step here is to add a using for LicenseCore, retype the three signatures to ILicenseData, and take the prefixes from EncodedLicense.Keys.DesignPrefix and EncodedLicense.Keys.RuntimePrefix. EncodedLicense already has a nested Keys class, since it reads licenseData[EncodedLicense.Keys.HardwareIdKey]. Putting the prefixes there keeps every key name the license uses in one place. I could instead keep a private alias or a local constant in this file, but that would leave two sources for the same strings and hide the link to the license class.

The body of LoadFeatures and GetDefaultFeatureState stays as it is. They only read members such as IsTrial through the parameter, and ILicenseData has to expose the same members under the same names. I still need to check that every member LoadFeatures touches exists on ILicenseData with the same type. The static-constructor order also matters. DDEX_FEATURE and the other feature names are built from PREFIX right after it is assigned, so EncodedLicense.Keys must be initialized by the time these static constructors run. The new properties must return exactly the values the old fields returned. If a prefix changed even slightly, every feature lookup would quietly miss.

Beyond this file, any remaining references to the old interface, provider and key-holder names elsewhere in the project need updating, or the old types need to stay until nothing uses them. The new SecurityServerLicense also takes an ILicenseData, which may be null when no license was found. LicenseFeatures is not written with null in mind, so I should confirm that no caller passes one.

A test should build LicenseFeatures from a known license and check that each feature flag and the page range come out the same as before. It should check the trial default too. It should also pin the exact strings of DesignPrefix and RuntimePrefix, and the derived feature names built from them, so a later rename cannot change key lookups unnoticed.